Tests that drive modal forms through the Modal helper each have to arrange the same thing by hand: run the handler later from the form's own message loop, and turn a failure inside it into a failed test. The top-list tests keep a private copy of this wrapper, and the main-form tests wrap their handlers in BeginInvoke themselves. A test that forgets either hangs or silently loses an assertion. I want Modal to take care of this itself, so that a plain handler passed to When is enough and a failure in it fails the test.

Right now Modal.When registers a handler that is called directly from the timer tick that finds the form. Under Mono the timer does not tick again while a tick's handler is still running. So if the handler clicks something that opens a message box or another dialog, nothing answers it and the test stalls. The tests get around this in two ways. FrmSylerexTopTests has a private Drive(Of T) that calls modal.When with a handler that BeginInvokes the action on the form, catches any exception into an ExceptionDispatchInfo, hides the form and rethrows it from the test class's own Dispose. FrmSylerexMainTests wraps its DlgInput handlers in d.BeginInvoke by hand and has no failure capture at all.

Both pieces are generic and belong in Modal. Inside When, once the type check passes, the handler should be posted with f.BeginInvoke instead of called inline. It then runs from the modal form's own loop, and the timer is free to answer any message box the handler opens. The Try/Catch belongs there too: capture the exception into a _failure field on Modal and hide the form so its ShowDialog returns. Modal.Dispose already disposes the timer, and it should then call _failure?.Throw(). Every test already wraps Modal in Using, so the failure surfaces when the block ends. I prefer this to keeping Drive as a shared helper, because a test could still reach for When directly and bring the hang back. With the work inside When, no caller can get it wrong. The class summary also needs a note saying the handler runs from the form's loop, and why.

In FrmSylerexTopTests this lets Drive, the _failure field, Implements IDisposable, its Dispose and the System.Runtime.ExceptionServices import all go. Each Drive(Of X)(modal, ...) call becomes modal.When(Of X)(...). The handler bodies stay as they are, including the ones that assert on lbxLineName counts or type into dgvTettou. In FrmSylerexMainTests the manual BeginInvoke wrappers come out and the loop over {"", "1", "59", "3"} and the d.Close() call move directly into the handler. Keeping them wrapped would post twice, which is harmless but pointless. Any other test that calls When with its own BeginInvoke probably wants the same cleanup, and that still needs a look.

There are a few edge cases. Only the last captured failure is kept, because a later one overwrites _failure. That is acceptable, since a test stops making sense after its first failure anyway. Hiding the form ends its modal loop without a DialogResult, so the code under test continues with Cancel-like behaviour. The code that follows may then throw its own exception. That exception is probably caught first by the test body, and the Dispose throw then happens while that one is propagating, so the Dispose throw may replace it. The handler must still close the form itself. Moving the call onto the form's loop does not change that contract.

The handler list still returns True as soon as the type matches, so the form is recorded as handled before the posted action has run. If a tick comes round again in between, the form is not handed over a second time. That relies on the existing _seen bookkeeping, which I am not changing.

The tests should show two things. First, the existing flows keep passing with plain handlers: the DlgInput range check still yields three messages and returns 3, and the delete, new-line, edit and print scenarios still complete. Second, a failing Assert inside a When handler makes the test fail at the end of the Using block instead of hanging.